In the CSP setup, the base-uri filter uses a lambda parameter named `allowedUrls`, which shadows the collection it filters. A reader can't easily tell the element from the list. The other directive filters read clearly, and this one should match them.

Right now the base-uri step calls `allowedUrls.Where(allowedUrls => allowedUrls.Target == CSPTarget.BaseUri)`. The lambda parameter reuses the collection's own name, so inside the predicate `allowedUrls` means one element, not the list. It behaves correctly, but it reads as if the whole list were being compared to `CSPTarget.BaseUri`. It also doesn't match the `ForEach(a => ...)` that follows it. The header policy selector has the same pattern on `list`, and there its default-src filter right below already uses `a`. The fix is to rename the parameter to `a` in both places, which keeps each statement consistent and removes the shadowing.

This is only a rename, so the base-uri directive still starts with `Self()` and still adds every URL targeted at `CSPTarget.BaseUri`. Other uses of the same naming in files I haven't changed still need a look. An existing test that checks the emitted base-uri sources should keep passing. If none exists, it is worth adding one with mixed targets to confirm that only BaseUri entries appear.